The end-to-end tests miss two things. The signup flow never checks the "I would like to be contacted by an onboarding specialist." option on the Onboarding step, so nothing proves that ticking it sends the server a request of the onboarding kind for the new user. The version-check tests for defunct and deprecated builds log in before waiting for the Defunct page or the "Updates Available" alert, so they never show that the check also runs before login, which is the case that matters for a stale install.

Right now the signup test picks the merchandising routes, taps Next, waits for "label Onboarding", then reads the new user from the server and checks the stored password and the user_id written into shared_prefs. It taps Next again without touching the onboarding-specialist toggle. The PhoneCheckedDaysAgo helper builds a phone whose last version check was three days ago, and both the defunct and deprecated tests call app.LogIn() before waiting. That means the tests only show the version gate showing up after login.

For signup, I toggle "I would like to be contacted by an onboarding specialist." while still on the Onboarding step, before the existing account checks. After tapping Next and reaching Paid Training Projects, I assert that the server holds exactly one work_requests entry for this user's _id and that its kind is "onboarding". Using Single is deliberate, because a duplicate or a missing request should fail the test. The user is already fetched at that point, so I can match on user.S("_id"). Waiting for the next page before checking probably gives the request time to land, though I should confirm the toggle or the Next tap sends it before that page appears.

For the version tests, I drop the LogIn calls so each test waits straight for "(DefunctPage)" or the exact "Updates Available" alert text. If these pass without login, the check really does run first. I also extend the helper's summary to say so. The app side presumably already does this, or it changes alongside. Either way these tests now pin that down.